The item context menus have two gaps. First, users cannot pick a filter value for a characteristic straight from the menu, and they cannot swap the rows and columns of a query. They have to go through other dialogs instead. Both entries should be offered and should run like the other menu actions. Second, the per-entry visibility that users set in the context-menu settings dialog must be honoured by every menu entry, including the new ones. Today the dialog and the menu builder reach that setting under different names, which makes a mismatch easy to miss.

Most AddMenuItem helpers in BExItemContextMenu read an entry's visibility through `Item.Item(entry)`. The result is cast to `BExMenuItem.BExVisibility` and passed into the new `BExMenuItem`. This covers Back, BackToStart, DrillAcross, DrillDown, Exchange, KeepFilter, RemoveFilter, SubmitValues, ChangeException and the rest. The settings dialog, BExContextMenuDisplay, fills its grid and writes the user's choices through `pItem.ContextMenuVisibility(entry)`. So one setting is reached under two names. An indexer called `Item` on an object held in a field also called `Item` says nothing about what it returns. The same bare `Item(...)` name is used on the application object to test whether a cell is occupied. That overload of meaning is what I want to remove.

I will give the setting a single descriptive name, `ContextMenuEntryVisibility`. The dialog and every menu helper will use it. The occupancy check on the application becomes `IsOccupied`. I could keep `Item` and add an alias beside it. That would leave two ways to reach the value, and the dialog and the menu could drift apart again, so I prefer the rename. It has to reach every call site. Any subclass or other caller still using the old indexer or `ContextMenuVisibility` will stop compiling, which is useful because it points to them. The item class that defines the property needs to expose it under the new name with both get and set, since the dialog assigns to it. I still need to check that.

For the new entries, I will add two helpers that follow the existing pattern. `AddMenuItemSelectFilterValue(iDimension)` builds an executer from the dimension's `Filters.InvokeSelector` plus `Item.Application`. `AddMenuItemSwapAxes` builds one from `Item.DataProvider.Request.Dimensions.SwitchAxes` plus the application. Passing the method as a delegate keeps the work on the BExThreads path like every other action. Elsewhere `BExThreads.Process` is moving to explicitly typed delegates, and I keep in step with that. I still need to confirm that `ProcessInvokeSelectorExecuter` and `ProcessSwitchAxesExecuter` exist with these signatures. The new `BExEntries` values and `BExAddInTexts` strings need the same check.

Edge cases: swap axes depends on `Item.DataProvider`, so I guard it with `IsNot Nothing`, as Back, BackToStart and QueryProperties already do. The filter-value helper takes the dimension from its caller and has no guard. Callers should only offer it where the dimension has filters, and that needs a look at the call sites. Separator entries keep their `Always` handling in `AddMenuItemCaption`. Although both new entries read the same visibility property, they appear in `PossibleContextMenuEntries` only where an item type lists them. That list probably needs extending per item type so the dialog can show them.

Other things need to change too. The subclasses that compose their menus must call the new helpers where the entries make sense. I would expect that for table-like items, both per dimension and per query. The dialog code only needs the property rename.

Tests should confirm the following. A visibility value saved through the settings dialog controls the matching menu entry, for an existing entry and for each new one. Setting an entry to never visible hides it. Swap axes is not added when the item has no data provider. Choosing each new entry runs the selector or axis switch through the thread executer. Inserting an item into an occupied cell is still refused with the same message.